Across the door-city order processing forms, every call to a business-layer object (ctbll, libll, wsbll, pgbll, pdbll, opbll, and in the save code orbll and phbll) first casts the object to BaseBllOperate before calling GetList or the command-building methods. The casts add clutter to already long query lines and make the code harder to read and review. I want these calls made directly on the business objects, with identical behaviour: the same filter strings, the same "ID desc" ordering, the same rows returned and the same generated commands.

Today this form looks up customers, product lists, services, packages, products and order persons through GetList, and each call is written as ((BaseBllOperate)x).GetList(where, "ID desc"). The child-customer lookup runs up to three of these in a row, narrowing first by Cus_Name and Cus_Type = '儿童', then by birthday, then by Cus_Sex. The save logic builds on the returned tables, reading CobinetOR, ser, drat and BitPackage rows. The cast appears on every one of these calls. It does nothing visible except make the lines longer.

The casts are probably redundant because the fields are most likely declared as concrete BLL classes that derive from BaseBllOperate. In that case the compiler already resolves GetList, GetUpdateCommandInfo, GetAddCommandInfo and GetDeleteCommandInfo on the base class without any help. The other form in this namespace has the same pattern around sqlList.Add, and I am cleaning it at the same time so the two stay consistent. Before relying on this, I still need to check the field declarations. If any of them is typed as object or as an interface that lacks these members, dropping the cast will fail to compile, and I would find out right away.

The subtler risk is method hiding. If a derived BLL class declares its own GetList, or one of the command methods, with the same signature using new, the cast currently forces the base implementation. Removing it would silently switch to the derived one. I need to check each of the concrete BLL types behind ctbll, libll, wsbll, pgbll, pdbll, opbll, orbll and phbll for such members. If I find one, I keep the cast there or deal with it deliberately. With plain inheritance or virtual overrides, the call behaves the same with or without the cast.

I considered two other ways to do this. One is declaring a local variable of type BaseBllOperate per method. The other is retyping the fields to the base class. Both touch more code than simply dropping the cast. Retyping the fields could also hide members that other parts of the form use on the concrete types. Calling the methods directly on the existing fields is the smallest edit, and it leaves the argument expressions untouched. That matters here, because the where-clause strings are long concatenations and involve EscapeSqlText and Convert.ToDateTime. I do not want to disturb them in a readability change. Operator precedence is unaffected: with the parenthesised cast gone, member access binds to the field directly, and .Tables[0] and .Rows.Count chain exactly as before.

Nothing else in the form should need to change. The variables receiving the results keep their DataTable type, and the loops over CobinetOR, ser and drat keep working on the same data. In particular, the logAsModify check still asks whether libll has any OPlist_Type='1' rows for the order, with the same <= 0 comparison. Dropping the BaseBllOperate casts in the project may make its using directive, or the fully qualified OBLERIX.BLL names, unused in places. That deserves a look but is harmless.

For verification, the first thing is a clean build, which confirms that every field exposes these members directly. A test should then check that the child-customer lookup still picks the same Cus_CustomerNumber when names collide and the lookup narrows by birthday and sex. It should also check that saving an existing order produces the same insert, update and delete commands as before. Finally, for a new order without OPlist_Type='1' rows, the package products should still be expanded from the selected series.